In the DrateViaProgrammer command station code, the local that holds the progress value decoded from a rail update state event is named `_tempUpdadeState` in three separate handlers. The name is misspelled, uses a field-style underscore prefix for a local, and does not say what the value is. Other names in this area are just as unclear, such as the queued CV request type and the echoed response index. I want these names to say what they hold, so the update and CV code reads clearly and is easier to maintain. Behaviour must not change.

In each of the three update-state handlers, the code builds one unsigned 32-bit value from `e.Parameter[1]` through `e.Parameter[4]`, high byte first, shifting by 24, 16, 8 and 0. It ORs the bytes together and writes the result to `state.Current`, but only when `state` is not null. The comment above the first handler already says this value is the progress count, with the example that bytes 00 00 01 00 give 256. Still, the local is called `_tempUpdadeState`. That name carries a typo, a leading underscore that suggests a field, and the word "temp", which says nothing about the contents. I am renaming it to `progress` in all three places, because that is the meaning the comment gives and it matches what is stored in `state.Current`.

I considered pulling the four-byte decode into a shared helper, since the same five statements appear three times. I am not doing that here. This pass is purely about naming, and keeping the code shape the same makes it easy to confirm nothing else moved. The byte order, the index range (the handler still reads indexes up to 4), the null check on `state` and the following switch on `e.RailUpdateState` all stay as they are. The rename is local to each block, so it cannot clash with anything outside it.

The same cleanup goes into the related files. `ExecuteCvDummy` becomes `CvRequest`, since it is a queued CV request. `executeCvStack` becomes `executeCvQueue`, since it is a `Queue`. The locals called `dummy` become `request`, and `rIndex` becomes `responseIndex`. The public `CvQueryStackCount` property keeps its name so callers are not affected. No behaviour changes, so existing tests should pass unchanged. A useful test to add would check that parameter bytes 00 00 01 00 set `state.Current` to 256.